The C# UI controller cannot reach the Lua UI. Every call, such as asking UIManager whether a window is shown, only logs "no Lua UI" and returns nothing, even when a Lua state is running. The calls should run the named Lua function, including "Table:Function" names, so that the C# side can open and query windows that Lua defines.

Today CallLuaFunc is a placeholder. Whatever it gets, it logs "UIManager: no Lua UI for" plus the name and returns null, so IsWinShow is always false. I will take the Lua state from luaSvrManager's luaSvr and split the name on ':'. If there are two parts, I look up the table in the state and the function inside it. If there is one part, I look up a global function. The call a:f(...) in Lua passes the table first. So for the colon form I build a new array with the table in slot 0 and copy the args after it, which reproduces what the colon does without using doString. A global function gets the args as they are.

There are edge cases. The server may be null, the table or function may be missing, or the name may hold more than one colon. In all of these the old log line and null return stay as the fallback. IsWinShow already checks `is bool`, so a nil or non-bool result reads as false. A test should show that a Table:Function call gets the table as self and returns the Lua value.